The shared random helper in VELRALIX.Utilities is named CRandonUtility, which is a typo for "Random". The misspelling has spread to every caller: the particle system, the smoke and explosion effects, the renderers, several game screens and the drifting entities. That makes the helper hard to find by search, and the wrong spelling keeps getting copied into new code. The class should be spelled correctly everywhere it is declared and used. Game behaviour should not change.

The static class CRandonUtility wraps one shared Random and exposes RandomBetween. In this particle system class, AddParticles uses it to pick how many particles to spawn. InitializeParticle draws speed, acceleration, lifetime, scale and rotation speed from it, and PickRandomDirection draws an angle in [0, TwoPi). Nothing is wrong with how it behaves. The only problem is the name, a misspelling that every caller has to repeat.

I'm renaming the class declaration to CRandomUtility and updating each call site to match. That covers the calls here and the ones in the particle, smoke-effect override, renderer, screen and entity files. I considered a type alias or a forwarding class under the old name so callers wouldn't need touching. That would just keep the typo alive next to the correct name, and since every caller is inside the project, a straight rename is cleaner. The arguments stay exactly as they are, including the maxNumParticles + 1 bound and the 155.999f and 9.999f values that other code truncates to integers. That keeps the random distributions the same.

The edge case that matters is a reference I miss. Because the old type will no longer exist, any leftover CRandonUtility fails to compile instead of silently misbehaving. So a full build of the solution is the main check, along with a text search for the old spelling, which may also turn up comments or docs worth fixing. There is no logic to unit-test. At most, a quick run confirming that particles still spawn in the configured count range and directions would show nothing shifted.